The scene tests can only reach Mission1 one way: the main menu's second ship, Brute, which has no tutorial. The tutorial flight test fakes it instead. It flips the tutorial preference on by hand just before the mission and still flies Brute. This means the real path is never exercised: picking the first ship, seeing the tutorial modal, and pressing its continue button to start the campaign with the default ship. We want the test helpers to be able to enter the mission through that real path. The tutorial test should use it, and the default ship's prefab should be armed like Brute's.

Right now the Mission helper opens the menu scene and the main menu, calls menu.UI_Campaign, and clicks Ship(1). That is Brute, which skips the tutorial. Then it creates the Intro object with IntroSequence and waits out input for 15 frames. The tutorial modal is wired into GuiMainMenu through SetAll as "tutContinue", but only as an anonymous Button(tutModal, "TutContinue") made inline. Nothing listens on its click, and the test can't reach it. So the flight test that needs the tutorial sets IGamePrefsMgr.tutorial = true through the binder inside its before callback. That skips the menu flow that normally turns the tutorial on and picks the ship.

To drive the real flow, I need the continue button as a field, and its onBtnClick has to call menu.UI_StartCmp. The cont button already gets its listener (menu.UI_Continue) the same way, so I'll follow that pattern. I'll build the button once, add the listener, and pass the same instance into SetAll, so the menu and the test point at the same object. Building it twice would leave the menu holding one button while the test clicks another.

Mission gets a tutorial flag, defaulting to false so current callers keep the Brute path. With the flag set, it clicks Ship(0) and then tutContinue. My understanding is that the first ship opens the tutorial modal, and continue then starts the campaign with the default ship, Player. That is an inference from how the menu wires these up, and I still need to confirm in GuiMainMenu that Ship(0) is the tutorial one and that UI_StartCmp picks Player. The intro creation and the frame wait after the click stay the same for both branches.

Taking this path means the mission flies Player, not Brute. So Arm has to prepare Player's prefab too. Today it loops over ArmorMob and Brute, adds the engine and primary gun views to each, and then calls Rig on the last ship only. I'll add "Prefabs/Players/Player" to the loop. Calling Rig on just the final ship would leave Player without its camera rig, so the rig call moves inside the loop and runs only for prefabs with a Player_View. That covers both ships and skips the mob. Arm still returns the last loaded prefab, Brute, and the doc comment has to say that instead of "the ship's prefab". I should check that Rig is safe to run on each ship prefab, and that the Player prefab really has the Engine and Gun children Child expects.

In the flight tests, Begin takes a tutorial parameter and passes it to Mission by name. The boost/engine tutorial test drops its manual preference write and calls Begin(tutorial: true, …). Its before callback still places the stage triggers. One ordering detail: the preference used to be set inside before. Now it is set by the menu before the mission loads, which is the realistic order. I'll check that the tutorial stage events still fire with the preference coming from the menu.

The test should pin down a few things. With tutorial on, the stage events for ENGINE and BOOST arrive as before. The ship under control is Player, armed and rigged. The non-tutorial path still reaches Mission1 with Brute unchanged.